Every time the page posts back, the radio button list snaps back to its first option and the property tab control jumps back to its second tab. The user's choices are lost. Separately, an exception in a later handler is swallowed with no sign at all. I want the user's selections kept across postbacks and that error shown the way other errors are.

In the page-load path, after writing the culture's DisplayName and NativeName, the code sets ASPxRadioButtonList1.Items[0].Selected to true and makes tabProperty.TabPages[1] the active tab. It does this on every request. Load probably runs after the posted control state has been restored, so it overrides whatever the user picked. Those two defaults only belong on the first render. I'll put them behind a check of !this.IsPostBack and leave the culture writes as they are. The user's selection then survives, and a fresh visit still opens on the first item and the second tab.

Further down there is an empty catch (Exception ex) that hides failures. The earlier try block already sends its errors to Common.Error_Display, so I'll call that here too rather than logging another way. A test should check that a postback after picking a different radio item or tab keeps that item or tab. It should also check that the first load still shows the defaults and that a thrown exception reaches Common.Error_Display.